When a message part is saved to a folder that already holds a longer file of the same name, the saved file keeps the old file's trailing bytes, so attachments come out corrupted. Also, the buffer size and garbage-collection settings set on the reader don't seem to apply when parts are saved. Saved parts should contain exactly their own content, and the configured settings should be honoured.

Right now SavePart opens its output with FileMode.OpenOrCreate in both places that write a part: the boundary-scanning path that combines the directory with attachmentName, and the fallback path that calls _reader.WriteRemainingTo. OpenOrCreate does not truncate, so writing "short" over a 4000-byte file leaves the old tail in place. The fix is to use FileMode.Create in both places, which truncates an existing file. I prefer that to deleting the file first or calling SetLength afterward, because it is one atomic choice with the same share and access flags kept as they are. Separately, the inner _reader that SavePart works through never gets this instance's _maxBufferSize or ForceGarbageCollection, so I copy both across before the part is built.

A test should save into a folder already holding a larger data.bin and note.txt, and check that the bytes match exactly. It should cover both a multipart message and a single-part message, since they probably take different write paths. It should also set MaxBufferSize and confirm the value is still there after parsing.